Code that builds query conditions uses several different spellings for the same operator: EqualsIn and InList for membership, and LessThen, LowerThan and Lesser for strict less-than. The other comparisons vary in the same way. Calls should use one consistent set of operator names, so that the code builds and reads uniformly.

In this file, the query on HEARING_AID_REGISTER_RECORD matches siasnils against the SNILS keys using CriterionOperator.EqualsIn. The ChildCount that picks a benefit category filters HEARING_AID_DOCUMENT.siadatkateg with CriterionOperator.LessThen against zd.Date. Elsewhere the same operators appear as Criterion.InList, Criterion.LowerThan, CriterionOperator.Lesser and CriterionOperator.LessThan. The aim is a single vocabulary on CriterionOperator: In, Less, LessOrEqual and GreaterOrEqual. So this file moves to In and Less.

This is a rename only. The strict less-than stays strict. The documents picked are still those dated before zd.Date, ordered descending on siadatkateg, and empty codes are handled as before. Other files need the same treatment, along with related renames such as EntityName to _Entity and ConditionType to Type. The build is the main check. A test should confirm that the category lookup and the SNILS membership filter return the same records as before, especially for a document dated exactly on zd.Date, which should stay excluded.